Forms need a way to group their items. A group should be saved in its own folder inside the form folder, load back together with the items next to it, be renamable, and be copyable, so that related items can be handled as one unit. The viewer's design-time data must keep building and stay free of leftovers once this lands.

The viewer's design-time file in Trainer.App.Viewer.Design imports many item-library design namespaces. Among them are Trainer.Model.Item.Library.Pid.ViewModel.Design and Trainer.Model.State, and as the design data stands now it probably no longer uses either. I am adding group support to the model: ModelGroup stores its file at the path formed by the form folder, the group name and the group name plus ".group". When it opens, it also loads the ".item" files in that folder. GroupViewModel wraps it, and ProjectViewModel is being reworked around forms and their view models.

While I touch the design data to fit the reworked project and form view models, I drop those two unused usings rather than leave stale imports behind. Before that, I still need to confirm nothing in the file references a Pid design view model or a type from Model.State. The other design usings (BlockArrow, Button, TextLabel, Valve, Project design) stay. A build of the viewer project with design data is the real check. The file itself carries no runtime behaviour to test.